Three terrain routines give wrong results. Rows rejected during topo point import still widen the minimum and maximum levels. Cut and fill between two surfaces counts volume under design triangles that lie past the existing ground. The four-argument AddAECPoint adds nothing to the list. Each should behave as expected, because the level range and the volumes feed culvert design directly.

In the import loop, MinLevel and MaxLevel are updated from the z column before the easting and northing are converted. A row like "7,north,220,57.5,GROUND" has a valid level but a bad northing, so its 57.5 probably ends up in the range even though the row is dropped. I will move the level updates to just after vertArray is filled, so only accepted points count. In GetVolumebetweenTwoTerrains, and in the AECMathLib copy of the same loop, H1..H3 (h1..h3) are not reset for each triangle. A vertex with no existing triangle under it reuses the previous triangle's height difference. I will reset them to zero at the start of each triangle, which makes "not found" mean no difference. That matches what the comment in the AECMathLib loop already says should happen. The four-argument AddAECPoint has an empty body. I will have it call the five-argument overload with "Points" as the label rather than write a second insert path.

For tests, the import test gets the bad-northing row so the level range can be checked against accepted rows only. The ground-versus-design volume test gets a design triangle beyond the ground while cut stays 6400 and fill stays 0. The geometry test gets a similar triangle. A new test should check that adding the same point twice leaves exactly one point, at 1, 2, 3. The five-argument overload probably skips duplicates, but I still need to confirm that.